When a table is saved to DBF, column names longer than the format allows are shortened, and two different columns can end up with the same shortened name. For example, "road_surface_type" and "road_surface_width" both become "RoadSurfa". The resulting file has duplicate field names, so other tools cannot tell the columns apart or may reject the file. Every column should get a distinct name in the descriptor, still within the DBF name limit. Separately, integer columns of type long and ulong are declared too narrow to hold their largest values.

Today each `Field` writes its descriptor name by calling `CreateDBFFieldName(Name)` inside its own write method. That method only sees its own column, so it cannot know whether another column already shortened to the same string. Uniqueness is a property of the whole table, so the check belongs where the table builds its `columns` array from `data.Columns`. I'll have the table compute each short name there and store it on the field in a new `DBFName`. The write then uses that stored name, falling back to `CreateDBFFieldName(Name)` when it is null. That fallback keeps a standalone `Field`, such as the one the existing test builds directly, behaving as before.

Clashes get a number on the end. The short name is cut so that the name plus the digits stays within `Field.MAX_NAME_LENGTH`, and I keep incrementing until the name is new. I compare names case-insensitively, because DBF readers generally treat field names that way. The loop also covers the case where a column's natural short name already looks like a numbered one: "RoadSurfa1" met a second time would try "RoadSurfa1" again and then move on to "RoadSurfa2". The first column to claim a name keeps it unchanged.

While touching field widths, I'm also fixing the long and ulong mapping. It currently gives them length 17, which cannot hold long.MinValue (nineteen digits plus a sign) or the twenty digits of ulong.MaxValue. I'll raise both to 20. A test should save a layer with "road_surface_type" and "road_surface_width" and read the raw descriptor names at byte offsets 32 and 64. It should expect "RoadSurfa" and then "RoadSurfa1".